Quantile lookups on numbered and interval discrete chance nodes have no test coverage. We want a test confirming that `GetQuantile` follows the compiled beliefs, including the exact cumulative boundary and interpolation inside an interval. It should also confirm that a probability of 1 is rejected, so regressions in this user-facing query are caught.

The existing tests build small domains, fill tables through the `Set` helper, compile, and assert on results. Nothing checks `GetQuantile`. I want one test with two independent nodes in the same domain. The first is a `NumberedDCNode` with state values 1, 2, 3 and beliefs 0.2, 0.5, 0.3. The second is an `IntervalDCNode` with two states and boundaries 0, 10, 20, which need three state values, and beliefs 0.4, 0.6.

The numbered case should pin two things. The 0.5 quantile lands on value 2. Asking for 0.2 returns 1, which fixes how the cumulative sum is compared at the exact boundary. For the interval node, I assume mass is spread uniformly within each interval. At 0.7, 0.4 comes from the first interval and the other 0.3 is half of the second interval's 0.6, so the answer is 15. I compare that with 10-digit precision, since it comes from floating arithmetic. Finally, `GetQuantile(1)` should throw `ExceptionUsage`, which pins that 1 lies outside the accepted range. If the current implementation disagrees on any of these, the test exposes it.